The figure-building method that assembles survivors and hunters uses local names that don't match the archetypes they test. The Porcelain Doll flag is called "nurse", the Poltergeist flag "plagueDoctor", the Mourner flag "dress". The second skin colour, which goes to the face, is called "throat". The caretaker's metal material is "lamp", and its right arm is "rightSite". A comment also talks about a "nurse" being scaled down. This makes the code hard to follow and easy to edit wrongly. I want the names and comment to describe what they actually are, with every figure built exactly as it is today.

The method builds a Node3D tree for either a survivor or a hunter. It starts by deriving booleans from the archetype, and those booleans decide skin colour, roughness, cloth colour, garments, legs, arm length, crawling arms, finger width, veil, hood, lantern and apron. Most of those locals carry names unrelated to the enum value they test. "nurse" is true for HunterArchetype.PorcelainDoll. "plagueDoctor" is true for Poltergeist. "dress" is true for Mourner. Someone reading "if (dress)" next to a MourningGown, or "wraith || plagueDoctor" choosing a 0.82 arm length, has to scroll back to the top to learn which hunter is meant. The tuple from SkinColors binds its second element to "throat", but the only use is passing it to AddFigureFace, so it is really a face tint. In the caretaker block, "lamp" is a metallic material used for the lantern and also for the box on the right arm, and "rightSite" is just the RightArm node.

The fix is to rename each local after what it holds: doll, poltergeist, mourner, faceTint, metal, rightArm. I also update the scaling comment so it says a doll ends up 0.72 of survivor height. I'm keeping each boolean as a separate local rather than switching on the archetype at every use. The method mixes the flags freely, for example "caretaker || wraith || doll || !archetype.HasValue" for articulated legs. Named flags read best there, and restructuring is not what's needed.

The important boundary is what must not change. The comments already warn that node names such as "LeftArm", "RightArm" and the per-side "Leg"/"Arm" names are looked up later, and that renaming them breaks those lookups. So I only touch C# locals, never the strings passed as node names or sculpt keys. "Coat", "skirt", "coat", "MourningGown", "mourning-gown", "Lantern", "Hood" and "Apron" all stay as they are. GetNode<Node3D>("RightArm") keeps its string; only the variable holding the result is renamed. Every conditional keeps the same operands in the same order, so each archetype takes the same branches.

While in the file, I'm tidying the ellipsoid helper near the end. It builds a new Vector3 from radii.X, radii.Y and radii.Z only to pass it on. radii is probably already a Vector3, which is a value type, so passing it straight through gives the same scale with less noise. I'll check the parameter type to be sure it's Vector3 and not something that merely has X/Y/Z members. Otherwise the rebuilt Vector3 might have been a needed conversion.

No other file should need changes, because every renamed identifier is local to the method. I'll still search the project for comments or docs that mention "nurse" or "plague doctor" for these archetypes. If any exist, they may deserve the same cleanup later, but they don't block this.

A test should pin down that output is unchanged. For a survivor with default appearance and for each HunterArchetype, building the figure should produce the same node tree as before. That means the same node names and hierarchy, the same positions, rotations and scales, and the same material colours, roughness and metallic values. Two cases need explicit checks. For the Porcelain Doll, the skin colour, 0.38 roughness, "skirt" coat and crawling arm must all be present. For the Caretaker, the lantern must hang under LeftArm, the rod and box must sit under RightArm, and both the lantern and the box must use the metallic material. A snapshot comparison of the tree for every archetype is the most direct way to catch an accidentally swapped flag.